Signatures made with a PKCS#11 token carry a DigestInfo whose algorithm identifier has no parameters. Some strict verifiers, such as OpenSSL CMS verification or xmlsec1 for Facturae XAdES, may reject these signatures. The signed DigestInfo should use the standard encoding so that external tools accept the signatures.

Today the PKCS#11 path builds the DigestInfo with an AlgorithmIdentifier that holds only the digest OID (digest.digestAlg.id) and no parameters. It DER-encodes that and passes it to DoPKCS1, and the token pads and signs it raw. PKCS#1 v1.5 verifiers that re-encode the expected DigestInfo with an explicit NULL and compare bytes will probably see a mismatch. Our own check against the certificate's public key may not catch this if it decodes the structure leniently. The fix is to pass DerNull.Instance as the parameters so the encoding matches the canonical form. I'd rather do that than build the bytes by hand or add a special case to the verifier.

The same construction sits in the other signing path, the CERT_PKCS11 branch that builds dinfoaux, so both need the same change. A test should sign with a token and then have external tools check the result: openssl cms -verify on the CAdES .p7b, and xmlsec1 --verify on a signed Facturae document.